When a button's highlight mode is set more than once, for example switching from one wiggle style to another, the previous looping animation keeps running and stacks with the new one. Each call should replace any running highlight animation cleanly, so buttons don't jitter or accumulate tweens.

Today SetHighlightMode assigns a fresh DOTween sequence to s1 in the wiggle branches without stopping whatever s1 already holds. The earlier looping sequence is still alive, so two or more sequences drive the same transform at once. Only the HighlightMode.None branch kills s1, after snapping the rotation to zero. The fix is to kill s1, when it is non-null, at the top of the method before any branch runs. That way every mode, including switching from WiggleFast to another wiggle, starts from a clean state. I prefer this to copying the kill into each branch, which would repeat itself and be easy to miss when someone adds a new mode.

The None branch still snaps rotation to zero and keeps its own null-checked kill. That second kill is probably harmless on a sequence already killed, but it is worth checking. Its comment, which says the snap happens before the sequence is killed, is no longer true, so I update it to say the sequence was killed above. One edge case needs care: a wiggle may stop mid-rotation when a new wiggle starts, and only None resets the angle. A test should set one wiggle mode, then another, and check that only one active sequence drives the transform.